The backup/restore test in DataTests only checks that the 数据备份 window closes after 备份 or 恢复 is clicked. It does not check what the close confirmation asked the user. A broken or garbled prompt would still pass, for example one whose curly quotes did not survive the source encoding. The test should pin the exact text of the close confirmation for both the backup and the restore paths: 确认要关闭“数据备份”吗？ with the typographic quotes. That way a regression in the wording or in the quote characters shows up as a test failure.

ClickInRecover currently drives frmMainC, opens frmRecover through PictureBox3, and sets the folder dialog path. It answers the confirmation frmMsg by clicking BtnOk, raises OnClick on the named button, and records only whether r.Visible went false. The two calls from the test assert True on that. So the confirmation dialog is exercised but never read, and its wording is invisible to the test.

I want the helper to return what was asked rather than a Boolean. Inside the frmMsg handler I capture m.labMsg.Text just before pressing BtnOk. If the recover window is still visible after the click, I reset the captured text to Nothing and dispose the window as before. That keeps "stayed open" distinguishable, because the helper then returns Nothing. Returning the text alone, without tying it to closure, would let a prompt that appeared while the window refused to close look like success. Combining the two keeps the old closure check and adds the wording check in one value. Adding a second out value would be clumsier for the two call sites.

The prompt comes from FormTemplate.OnClosing, which builds "确认要关闭“" & Me.Text & "”吗？" with literal curly quotes. Those characters are fragile in source files under differing encodings, so I'm rewriting that concatenation with ChrW(&H201C) and ChrW(&H201D). The test's expected string is built the same way, so it does not depend on how either file is saved. The expected text assumes the window's Text is 数据备份. If it differs, that is exactly what the assertion should catch.

The test asserts Assert.Equal against the same confirmation string for both Button1 (backup) and Button2 (restore). Both paths must show the identical prompt and close. The surrounding checks on bingl.db bytes and price.xml stay unchanged. The confirm timer is still stopped after the main window work, so a stray frmMsg watcher does not leak into later tests.